When per-case costs are computed from a cost set, whether by dividing each cost module by its case count or by a single divisor, every module in the result ends up with the origin of the last module that had a value. Each module should keep its own recorded origin, so the provenance shown for per-case figures stays correct.

Both division routines loop over PeppKostenmodul.Kostenmodule(). For each module that has a value, they store the quotient and then call result.SetHerkunft(this.GetHerkunft(modul)). The existing comment already says that this one-argument overload sets the origin for every module in the result, not just the current one. Each pass through the loop therefore overwrites all earlier origins, and after the loop every module carries the origin of the last module that had a value. The fix is to use the overload that takes the module, SetHerkunft(modul, …), in both the fallzahl version and the single-divisor version, so only that module's origin is written. I would rather do this than add a copy loop after division, because the module-specific setter already exists and keeps the value and its origin paired in the same place.

Modules without a value are skipped, so their origin in the result stays whatever the freshly built result holds, probably unset. I should check that nothing reads the old "all share one origin" behaviour. A test should build a set where two modules have different origins, divide it, and check that each result module keeps its own origin, for both overloads.